GameMain and NetworkSys each ask LoadingManager whether the start scene is the one in front, but they name that state in different ways: GameMain uses one nested scene type and NetworkSys another. There should be one shared set of scene kinds that LoadingManager reports, so every caller means the same thing by "we are on the start scene." This matters because several flows depend on that check: session expiry, enter errors, SDK login, going back to the start scene and server disconnects.

In GameMain, five places compare LoadingManager.Instance.RecentSceneType against LoadingManager.SceneType.START_SCNEE. On a match they go to the start screen: SetChannelLogin on session expiry, UIStart.instance.ReceiveEnterError, UIStart.instance.ReceiveSDKLoginOK, or loginPartPanel.OnEnterBtnClick after the SDK login. BackToStartScene does the reverse and only asks LoadingManager to go back when the start scene is not already in front. NetworkSys makes the same check against LoadingManager.LoadingSceneType.StartLoading. Two nested enums describe one idea, and RecentSceneType cannot be typed as both, so the scene kinds belong in one top-level enum with LoadingScene as the start (restart) scene. Every caller then compares against that enum.

I'm mapping START_SCNEE directly to LoadingScene and not to ReLogInScene. ReLogInScene only marks a relogin that happens behind the loading screen, and during that relogin the checks should not reach into UIStart. Those UIStart calls depend on the guard, because UIStart.instance is probably only valid while the start scene is loaded. I still need to look at LoadingManager itself, which has to expose RecentSceneType with the new type and set LoadingScene whenever it loads or returns to the start scene. I also need to check for any other file that still names the old nested enums.

The `using SdkWrapper` directive probably has no remaining uses in this file. I'll confirm that nothing here refers to that namespace before I drop it.

A test should set RecentSceneType to LoadingScene and check four things: session expiry calls SetChannelLogin, an enter error goes to UIStart, BackToStartScene does not reload the scene, and a server disconnect ends the wait indicator. With MainScene, BackToStartScene should call LoadingManager.Instance.BackToStartScene.